When the plugin's own settings file has never stored a value for the "different Y system" flag, the flag should be worked out from the X and Y lateral system texts. Today it often is not: a value from somewhere other than that file is taken as if the user had chosen it. Loaded settings then show a flag that contradicts the two system texts. The user's own saved choice must still win.

At the moment the load routine fills the model in stages. There are earlier overlays and a height migration, then the plugin's own JSON is overlaid with no pack filter. After all that, it decides whether to derive DifferentY by asking whether m.Values already holds a non-null entry. Because m.Values is the merged result, a default or an earlier source probably supplies DifferentY, and the check never fires. The derivation, which is true when LateralSystemX and LateralSystemY differ by ordinal comparison and treats two empty texts as the same, is therefore skipped even when the user never saved the flag.

I'll keep the result of ReadJson for the plugin's own file in a local and reuse it for the overlay. The check then asks that file, not the merged values, whether DifferentY was explicitly saved. ReadJson can probably return null when the file is missing, so I guard for that and derive in that case too. An explicitly saved null also leads to derivation, as it did before. Tests should cover a file with no key, a missing file, and a saved true or false that must survive even when it disagrees with the texts.